The B2W master-import read-only objects, such as the natural-person info, can only be loaded by building a B2WUniversalCriteria and calling the data portal by hand. Callers need a plain static factory on each class, taking the idB2W, idB2N, contora code, contora type and merge flag, so the import code and its peers load objects the same way.

B2WNaturalPersonInfo is a CSLA ReadOnlyBase. Today nothing on the class gets a caller from raw identifiers to a fetched instance. The connection field's comment says it is set in DataPortal_Fetch, so the fetch path exists. Each caller probably has to assemble the B2WUniversalCriteria itself, which is clumsy. The sibling B2W classes (address, certificate, personel, legal person, acc stream, navigation tree list) are getting the same treatment, and so are the PrivatePerson, StateAgencyOffice and TaxPayer classes. For this class I'm adding a static GetB2WNaturalPersonInfo with the same five-parameter signature the siblings use.

The method is a one-line expression body. It builds the criteria from the five parameters and calls Csla.DataPortal.Fetch. I'm fully qualifying the criteria type so no using needs to change. Whether the fetch overload accepts this criteria type still needs a look. A test should check that the factory forwards all five values into the criteria and returns the fetched object.